The local list of candidate absorbers is named `colonistsAndPrisoners`, but it actually holds every spawned pawn in the player faction, which also includes animals and mechs. The name misleads anyone reading or extending the absorber menu. It should be renamed to say what the list really contains, with no change in behaviour.

The menu builds its candidate list from the caster's MapHeld, through mapPawns and SpawnedPawnsInFaction(Faction.OfPlayer). The null-conditional chain yields null when the caster has no map, and the menu then falls back to the no-pawns entry. The name colonistsAndPrisoners claims more than the query gives. It returns all spawned player-faction pawns, so animals and mechs can be in it. Whether prisoners appear depends on their faction, which I would still need to confirm. The actual filtering happens inside the loop, through the genes null check and IsColonistPlayerControlled.

I'll rename the variable to playerFactionPawns, which matches the query exactly. I'm not narrowing the query to free colonists. The loop already filters, and changing what gets enumerated is out of scope for a naming fix. The rename touches only the declaration, the null check, the loop bound and the indexer, all within this method. Behaviour is identical, so nothing new needs testing beyond the menu still listing the same absorbers as before.